The UI overlap and out-of-frame detection code has local variables with names that say nothing about what they hold: `truc3B`, `truc` and `htLabel`. They make the occlusion check and the label-versus-label and label-versus-widget comparisons hard to follow, especially when reviewing why a pair of widgets was or was not reported. Rename these locals so each one says what it is, such as the border of the hit widget, the other label being compared, or the border of the compared widget. Detection results and reporting must stay exactly the same.

Three places in this detection code use locals whose names explain nothing. In the occlusion branch, `GuiTestData.TryGetWidgetBorder` is called on `mHits.buffer[j].w` and its result is written to `truc3B`. The loop breaks when the point `v` falls inside that border, using inclusive comparisons against Left, Right, Bottom and Top. In the label pair loop, `htLabel` is `labelList[k]` for `k != j`. That is simply the other label being tested against `l`. In the widget loop, `truc` holds the border of a `UILabel` or `UISprite` `w` that is compared to `border`. What `truc` and `htLabel` are meant to abbreviate is unclear, and a reader has to trace each assignment to find out.

I am renaming them by role. `truc3B` becomes `hitBorder`, because it is the border of a raycast hit. `htLabel` becomes `otherLabel`, which sits well next to `l` and `borderB`. `truc` becomes `widgetBorder`, to match `w`. I considered also renaming `borderA`/`borderB` or `l`, but those already read well enough. Widening the rename would only grow the change without making it clearer.

Each variable is scoped inside its own `if` or loop body, so every use of it has to be updated within that block. That includes the `ref truc` argument and the `htLabel.transform` argument to `GuiTestData.AddUIBorderAndDetail`. `out` variables declared in an `if` condition stay in scope for the rest of the enclosing block. Because of that, I need to check that the new names do not collide with another local in the same method. `widgetBorder` and `hitBorder` look unused nearby, but I will let the compiler confirm it. The comparison operators, the `IsWidgetOverlap` guards and the `result != OutFrameResult.NONE` check stay as they are, and nothing outside this file needs to change.

The only risk is behavioural drift from a mistyped substitution, for example leaving one `truc` behind or confusing `hitBorder` with the existing `border`. A clean compile catches a leftover name. To catch confusion between variables, I would re-run the existing overlap detection on a scene with a known occluded label, overlapping label pairs and a label overlapping a sprite. I would then check that the `findLabelOutFrameWidget` flag and the entries recorded via `AddUIBorderAndDetail` are the same as before the rename.